Several spreadsheet-editing routines in this sheet-manipulation code use throwaway local names such as colStart2, colEnd2, col2, span2, vn0, wList2, len2 and posx1. The suffixes suggest a first version that does not exist, and they hide what each value means: a run's column bounds, a split piece's columns, a defined name, the row record list, the byte length of copied cells, the last column packed into a node position. This makes the already fiddly MUL-record splitting and row/column shifting code harder to review. I want these locals renamed to say what they hold, with no change in behaviour.

The code in question handles blank and MUL runs when cells are cleared, rows or columns are inserted or deleted, and node positions are shifted. Its logic is dense: the overlap of a run with the range sx..sxw gives sxStart, wlen and pos; a run is cut into a left piece covering col..sx-1 and a right piece covering sxw+1..span, with clipx as the offset into the original data; defined names in xlsVarName are moved or dropped; row records in list0208 are re-keyed. The locals carrying these values have numeric suffixes that tell a reader nothing. colStart2 and colEnd2 are just the first and last column of the run. col2 and span2 are the bounds of whichever piece is being built. vn0 is one VarName taken from vn.varNameList. wList2 is the row list. len2 is count * lenBase, the byte length of the cells copied out of the MUL. posx1 is the low byte of nowNode.pos, the last column next to posx, the first.

I rename each one to what it holds: colStart and colEnd, pieceCol and pieceSpan, varName, rowList, cellsLength and posxLast. pieceCol and pieceSpan fit better than leftCol or rightCol because the same pair of locals is reused for both the left and the right piece inside one else-block. Splitting them into two pairs would be a real restructuring, and I want this to stay a pure rename.

The main risk is a name clash. C# rejects a local that collides with another local in an enclosing or overlapping scope. Before settling on colStart, colEnd, rowList and cellsLength, I need to check that nothing else in those methods already uses those names, including variables declared later in the same method body. varName differs from the type VarName only in case. That is legal in C# and a common convention, but I should make sure no field or parameter in those methods is already called varName. I keep vn as the container name, since it is used across all the loops and changing it would widen the edit for no gain.

Every use has to move together. In the insert-row and delete-row loops the renamed VarName is both read and written, through an assignment of varName.sy + newSY and through -=, and in the column loops through varName.sx. In the position-shift routine posxLast is read, shifted by rx, and masked back into nowNode.pos with & 0xff. A missed occurrence would fail to compile rather than quietly change behaviour, so the compiler is a reliable backstop. Comments that describe the run example (columns 2..9 with sx = 5 and sxw = 7) do not mention the old names, so they can stay as they are.

Nothing outside these method bodies should be affected. All the renamed identifiers are locals, so no public surface, serialized layout or record format changes. The expressions themselves stay the same: Math.Max and Math.Min on the overlap, the pieceSpan - pieceCol + 1 width, the cellsLength + 6 record length, and the ending-column write at dstIndex + cellsLength.

For verification, a successful build plus the existing tests around clearing ranges, inserting and deleting rows and columns, and shifting nodes should be enough. If coverage is thin, the cases worth pinning down are: a MUL run that is partly cleared so that both a left and a right piece are produced, with their columns and clip offsets checked; a defined name on the first deleted column being removed while one further right shifts; and a node position whose first and last column bytes both move by rx.